The function that turns a message type into a localized error string has fallen out of step with the rest of the project. The message-type enum's members are now named after the resource keys they stand for, in the err_ style. The resource strings are also reached through a different path than the My.Resources.Recursos route this function uses. As it stands the function probably no longer builds, and that blocks the project. Each message type should again return its matching localized text, and any unlisted type should still return the generic "unknown" error text.

LocalizationMsgStrings takes an EnumMessageTypes value and uses a Select Case to return a string from the Recursos resources. It reads them through My.Resources.Recursos and matches on members such as ErrDuplicateUserName and ErrInvalidPassword. Any value not listed falls to Case Else, which returns err_desconocido. If the enum members are now spelled like the resource keys, every Case label here points to a member that no longer exists. The My.Resources qualifier probably also no longer resolves to where the Recursos class lives. That class probably sits in a namespace already imported in this file, but I still need to check that the bare name resolves.

I could add alias members to the enum to keep the old labels working. That would keep two names for one thing and make callers unsure which to use, so I'll use the err_ names in every Case label. I'll also reference Recursos directly instead of through My.Resources. The mapping stays one-to-one, and Case Else still returns err_desconocido, so an unknown value still gets a sensible message. One label, err_InvalidUsername, differs in case from the resource property err_InvalidUserName. VB is case-insensitive, so that compiles, but I'll leave it as it reads.

Every caller that passes one of these enum values probably has to move to the new member names too, so I need to search for the old Err-prefixed names. The date-range invoice queries being added to General have nothing to do with this function. A test should check that each of the ten listed message types returns its own resource string, not the fallback. It should also check that a value outside the listed cases returns err_desconocido.